Several tests start the player with extra environment settings, such as a locale or an ad-failure switch, by changing the test process's own environment around each run and then clearing it afterwards. That leaks into anything else running at the same time and is easy to get wrong. Each test should be able to hand settings to a single player run, with nothing else affected.

Today the quest-goal test sets LC_ALL on the test process with System.Environment.SetEnvironmentVariable, runs the player, and clears it in a finally block. The Double-button test does the same with GAME_AD_FAIL. Another file's Run helper splits a "NAME=value;..." string and sets and unsets each pair the same way. The child inherits these values, but so does anything else running in the process, and tests that run in parallel could see or clobber one another's values. Clearing to null also wipes out any value that was there before the test. PlayerProcess.Run already builds a ProcessStartInfo and sets GAME_SERVER on start.Environment, so the natural place for extra settings is there, on that one child only.

I'll give PlayerProcess a method that takes the same "NAME=value;..." string, with empty entries skipped and each entry split at the first '='. It writes the pairs into start.Environment after GAME_SERVER. Run then calls it with an empty string. The three callers become one-liners. The locale test should still find the pufferfish goal "0/4" and equal output under C.UTF-8 and de_DE.UTF-8.